Code across the VCL units still reaches SysUtils through the old `SysUtils.Unit` class, both in unit-initialization chains and in direct calls such as Format, Supports and SameText. These references need to point at the SysUtils unit type in `Elrevia.Vcl.Units`, so that the unit initializes and resolves consistently everywhere.

Right now the static initialization block here forces the SysUtils class constructor by way of `typeof(SysUtils.Unit)`, in the same list as ActnCtrls, ShadowWnd, Types, Contnrs and Forms. SysUtils is now meant to be reached as `Elrevia.Vcl.Units.SysUtils`. That probably leaves the old short name pointing at a type that no longer holds the unit's state, or at no type at all. I'll use the fully qualified name rather than a using alias, because a bare `SysUtils` inside these `Elrevia.Vcl.*` namespaces could bind to something else.

This is one site of a sweep. The same replacement goes into StdActnMenus, ActnPopup, CustomizeDlg, Dialogs, the design interop code, the grab handles and the component designer. That covers the `Format`, `Supports`, `SameText`, `AnsiCompareFileName` and `RaiseLastOSError` calls, with the calls and their arguments left as they are. The initialization order in this list stays the same. A test should load this unit and check that SysUtils' static constructor has run. A search for any leftover `SysUtils.Unit` reference should also come back empty.